The airport lookup list still loads through the old static airport service and its request and result types. The other lookup lists (benefits, countries, excuse types) are moving to the app's shared injected service and shared search and paging models, and airports need to follow. Refresh and load-more must keep working with one-based page numbers and a total result count. Keyword search should still narrow the list case-insensitively, now on an airport's name or its code. A null reply or missing results should still mark the list empty.

Today AirportCollection has a parameterless constructor and calls the static AirportService.GetListAsync with an AirportListPaginationParameters object. That object carries a zero-based PageIndex, the page size, the search string, descending sort on Created, and WithRelationships. Refresh resets PageIndex to 0, TotalPages to 1 and TotalRecords to 0. Load-more only runs while PageIndex + 1 < TotalPages.Value and nothing is already loading. FetchData reads paginatedResult.Data. When a search string is set, it keeps a wrapper only if its Name, CityName or CountryName contains the string, compared case-insensitively.

The sibling collections are being moved to an injected IEssService and to the shared SearchModel and paged result. Airports has to move with them, because the old parameter types and the static service are going away for these lists. The new paged result exposes PageNumber, PageSize, TotalResultsCount, a derived PageCount and Results. Pages count from 1, so every zero-based assumption has to change. Refresh sets PageNumber to 1 and TotalResultsCount to 0. Load-more's guard becomes PageNumber < PageCount. I rely on PageCount being 0 when no results are counted, so load-more stays off until the server reply replaces Result. I still need to confirm how PageCount is computed in the shared model, since the whole guard depends on it.

I take the service through the constructor and store it in a readonly field, rather than resolving it from somewhere static. That matches how the other collections are changing and keeps the class testable. I considered an adapter that maps the new result back onto the old PageIndex/TotalPages shape, but that would leave airports different from its siblings and keep a translation layer that exists only for this one list. The base class takes the model type as a second generic argument, so this becomes BaseCollection<AirportWrapper, AirportModel>. The command's CanExecute notification is now called NotifyCanExecuteChanged, from the commands helper namespace.

The SearchModel I build carries only PageNumber, PageSize and Keyword. The explicit descending sort on Created and the relationship flag therefore disappear from the request. The class summary still says "newest first by creation", so whether that ordering holds now depends on what SearchAirports returns, and that needs a look. The client-side filter reads wrapper.Model.Name and wrapper.Model.Id, because the airport model offers a name and a code rather than city and country. Null fields are still skipped instead of compared. The existing behaviour on failure stays as it is: a null reply marks the list empty (the comment ties this to relogin), and null Results marks it empty without replacing Result.

Other code has to change too. Whatever constructs AirportCollection must now pass the service in. AirportWrapper has to accept an AirportModel and expose it as Model. The base collection's second type parameter has to exist. The other lookup collections get the same treatment, so the comments and guards stay aligned across all of them.

Tests should pin down several things. After a refresh, PageNumber is 1, TotalResultsCount is 0, and load-more cannot run until a result arrives. Load-more increments PageNumber before building the request, sends that number, and stops once PageNumber reaches PageCount. A second load-more while one is in flight is ignored. Refreshing clears Items, so airports are not duplicated. A null reply and a reply with null Results both set HasNoItem, and the latter leaves Result untouched. Keyword filtering matches on name or code, case-insensitively, and tolerates nulls in either field.